Three bugs in the player code. First, each new level makes the camera zoom further out, because its size gets multiplied again every time instead of matching the world scale. Second, when I hit a mob, the damage lands on its shared template, so every mob of that kind loses health together. Third, the player's line-of-sight checks against cells don't behave as intended. Each level should frame the same, and each mob should track its own health.

Right now the level setup does `Camera.main.orthographicSize *= World.Scale`, so the size keeps compounding from whatever it was last time. I'll record the camera's size once, in the player's initial setup next to `Sight` and `Level`. After that the level setup sets the size to that base times `World.Scale`. That way regeneration at any scale, including a return to an earlier one, gives the same framing. A test should regenerate at scale 2 and check the exact orthographic size, probably alongside the tile scales, which the world code also has to build from `Scale`. The attack path subtracts from `mob.Script.Health`, but `Script` is a `ScriptedMob` template shared across mobs. I'll move to a per-instance `Health` on `Mob`, set from `Script.MaxHealth` when the mob starts, and use it for both the subtraction and the death check. A test should deal less than max health and check the mob survives.

The sight filter assigns `LayerMask.NameToLayer("Cell")` straight to `layerMask`. That is a layer index, not a bitmask, so it has to become `1 << index`. The mob's own sight check has the same mistake and needs the same fix. A mob that now truly sees the player may find no path, so the mob side must guard `path[1]`, and the tests should cover a shut-in mob that waits.